When the bull catches the player and the game ends, the bull's flash effect and its sound may not come through, because the flash renderer or the audio source can be left disabled. The catch moment should always show the flash and play the sound, and a test should cover this.

In BullBehind, the catch sequence runs ManageAnimations, then turns on flashAnim and plays _flashClip. It never turns on the flash's renderer, flashPlain, or _audioSource. If either was disabled earlier, probably for the idle chase or by some other state change, the animation plays on an invisible mesh and the sound never plays. I'll enable flashPlain and _audioSource right next to the flashAnim line, so all three become visible or audible together at the moment the flash starts. Whatever disables them elsewhere still needs a look, so I know this can't be undone mid-effect.

For the test, the existing game-over run of 2.9 seconds before checking for SaveMe_HUD splits into 1.5 plus 1.4, so the total timing stays the same. At the 1.5-second point I'll assert three things: the MeshRenderer at Bull/BullModel/Flash is enabled, the AudioSource on Bull/BullModel is enabled, and that AudioSource is not muted. Checking mute matters because an enabled but muted source would still be silent.